Two game-mode bugs need fixing and the tests need to cover them. When a second enemy enters the sniper-run trigger while the first is still shooting, the first enemy never resumes running, because the enemy that recovers is whichever one entered last. A barrel also explodes again every time it is hit. The tests should show that each enemy recovers correctly and that a barrel explodes only once.

In EnemySniperRun.ShootPlayer the coroutine reads the Enemy field after the second of its two waits. A second entry replaces that field, so the later stop, resume and play calls act on whichever enemy entered last. The fix is to capture the enemy in a local variable when the shot starts, the same pattern I'm using in GuardTrigger.MoveAgain. The existing test re-entered the same enemy, so it could never catch this. I'll have a new walker, "Next", enter during the recovery window. It needs the Enemy tag and a ShootUp clip, because the wait reads that clip's length. Then I'll assert that the original enemy plays RunForward and that GP_Controls is off.

For the barrel, BulletHitBarrel now sets a done guard, so it fires only once. The old test reactivated the same barrel and hit it a second time, which the guard now ignores. I'll build a fresh barrel, "Barrel2", with its own explosion prefab and an inactive blast collider instead. That way the test checks a real first hit rather than relying on a repeat explosion.